A new player's data has no cloth entries per shop type, so code that looks up a shop type's owned-cloth counts can find nothing there. A fresh player should begin with an empty cloth list for every shop type, so lookups work without special cases.

Right now NewPlayer builds a PlayerData and sets up the gardens (earth, sky and wonderland, only the first one open), but it never touches the cloths dictionary. A lookup such as cloths["Head"] on a new player therefore has no entry. The cloth sort test works around this by assigning a whole new dictionary for "Head" with its counts already in it. Callers probably either guard against the missing key or would throw.

I'll loop over Enum.GetValues(typeof(ShopType)) and store an empty Dictionary<string, int> under each type's ToString(). Doing it once at creation is simpler than making every reader check for the key. Keying on the enum means a new ShopType gets its entry without further edits. Players loaded from save data don't go through NewPlayer, so they may still lack some keys, and the load path needs a look. The sort test should now write counts straight into the existing "Head" list, which pins down that a new player has one.